Sending a cache-key mapping request whose OTP is shorter than the configured public ID length makes the handler fail with an error. Such an OTP should simply be refused as invalid, without anything blowing up, so that short or malformed input cannot make the service misbehave.

When the handler splits the OTP, it reads PublicIDLength from settings (default 32) and calls otp.Substring(0, publicIdLength) before decoding with ModHex. The existing comment already admits that Substring throws when the OTP is shorter, as with a 20-character OTP against the default 32. That exception is an argument error, not a decode failure, so the handler probably does not treat it as an ordinary invalid OTP. I could clamp the length, but a shortened public ID would just be wrong. I would rather check otp.Length < publicIdLength first and throw YubiDecodeException. The existing path probably already catches that type and turns it into a refusal, but I still need to confirm that. An OTP exactly as long as the public ID still passes the check.

I'll add a test that sends a CacheKeyMappingRequest with a 12-character OTP for a user and asserts that it does not throw.